In the ViewModel code, several small getters and converters build an object, put it in a temporary local, and return that local on the next line. This is noise that makes simple methods harder to read. The wanted outcome is that these return the value directly, with no change in behaviour.

This property builds a design-time sample ModuleInfoVM. The module is set to ModuleType.None, LastScan to DateTime.Now, health to PCHealthState.Poor, version "2.3", and Issues to an IssuesVM with FoundIssuesCount of zero. The object goes into a local vm, which is then returned. The local has no purpose: nothing reads or changes it between creation and return. The same pattern shows up in the ViewModel conversions (ToIssueInfoVM, ToIssueInfo), in the deserialize helper, and in the Backups folder path. The progress calculations also have a redundant (double) cast on the divisor, which can go because the left operand is already double.

I keep the object initializer exactly as it is and only return it directly. Splitting the initializer into separate statements would mean more churn. The comment above it still describes the values correctly. Object initializers assign in the same order either way, so nothing observable changes. A test only needs to confirm that the returned instance still carries these property values.